Every test that needs a running penalty match has to step through the title screen, main menu, level selection and player count by hand, with its own key presses and frame waits. Tests should be able to start a one-player match on a chosen level in a single call and get back the running match, so that new match tests stay short and consistent.

The test harness already has helpers such as Frames and Press, and PressedKeys, which Dispose clears, so driving the game by input works. What is missing is one shared route into gameplay. I am putting a method on the harness that waits 150 frames for the title, presses Space through the title and main menu with 30-frame pauses, presses Down once per step of the 0-based level index, then confirms one player with three Space presses and waits 5 frames. It then finds the Match in Game.Components with OfType and First and returns it. That gives tests a direct handle instead of having them search the component list themselves.

The frame counts are guesses tuned to menu transitions. If a screen's timing changes, First throws because no Match exists yet, and that is an acceptable loud failure. The level index only moves down the first tier, so any level beyond the tier's length is unsupported. Tests probably need rewriting to call this, and a basic test should check that the returned match is running the requested level.